In the customization scripts, each Start method stores the saved part choice in a local variable written in PascalCase (SelectedIndex). That reads like a type or member and breaks C# convention for locals. Locals should use camelCase throughout, with no change in behaviour.

In roofbox.Start, the value read from PlayerPrefs under "SelectedRoofboxID" goes into a local named SelectedIndex. When InGamePlayScene is true, that value is used to activate Roofbox[SelectedIndex] and is stored in currentRoofbox. Apart from the name, the code is fine. The PascalCase local is easy to mistake for a property or field, especially since the class also has PascalCase members like Roofbox and InGamePlayScene.

I'm renaming only the local, to selectedIndex. The fields and the PlayerPrefs key stay as they are. Renaming the key would orphan existing saves, and serialized fields like currentRoofbox may be set in the Inspector. The same rename goes into the sibling scripts (VWshevel, VWbullbar, VWTires, rims, VWSUS and the others) so they stay consistent. No test is needed beyond checking that the scripts compile and that the saved part still appears in the gameplay scene.